The in-app web view grants camera access to any page that asks for it, whatever site that page comes from. Only the operator's own pages, meaning its configured domain and that domain's subdomains, should get the camera. A page from any other origin should get the default answer, the same as a microphone request gets today. The browser-chrome test should cover this with a camera request from a page outside the operator's domain.

Today `OnPermissionRequest` loops over the requested resources and grants the first one that equals `PermissionRequest.ResourceVideoCapture`. It never looks at the request's origin. The web-job test sends a camera request and a microphone request. It checks that the camera is granted and the microphone's `Granted` stays null. Because neither request carries an origin, the test cannot tell an operator page from a foreign one.

I plan to compare `request.Origin.Host` with the configured `Domain.Current`. It passes on an exact match, or when the host ends in "." followed by the domain, with case ignored. The leading dot matters: a plain suffix check would let through a host that merely ends in the same letters. If the configured domain is empty or the origin has no host, the camera is not granted. I prefer this to checking against a fixed list of hosts because the domain already lives in config and differs between operators.

The test double `PermissionRequest` probably needs a constructor that takes an origin `Uri` alongside the resource, and that still needs a look. In the test, the operator request uses a subdomain page, which probably relies on the test config's domain being its parent. The test should keep the existing camera grant and the null microphone answer. It should add a third camera request from an unrelated origin and assert that its `Granted` stays null.